The emawUi class still carries leftovers that do nothing: using directives for the RahmendatenDokumente CRUD control and CrudEditor namespaces, two OnlineDokumentenBibliothek library fields and an _IsKorrektur flag. This dead weight clutters the class and ties it to window namespaces it no longer needs. It should go, with behaviour unchanged.

This class holds private fields _Library and _BerichtLibrary of type OnlineDokumentenBibliothek and a bool _IsKorrektur. These fields now look like dead state. The nearby members, such as the created-on-first-access instance that ResetLibraries disposes and the AghAbrTypen array, probably carry the real work. It also imports Priletra.life.Windows.CrudControl.RahmendatenDokumente and Priletra.life.Windows.CrudEditor, and I expect nothing in the class uses either any more. The same cleanup is running across the project. Other files are dropping unused usings, and OnlineDokumentenBibliothek is being split into partial declarations with its field block reorganised. This is a good moment to cut this class's dependence on those fields and namespaces.

I delete the declarations rather than keep them around. Keeping unreferenced private fields only invites confusion about which library instance is authoritative. Before deleting, I need to confirm with a search that no method here assigns or reads _Library, _BerichtLibrary or _IsKorrektur. I also need to confirm that no type from the two removed namespaces is still used, extension methods included. The compiler will catch any miss. No behaviour changes, so a clean build and the existing tests running as before are the check. No new test is needed.